The two animation handler scripts use poor local names in `PlayAnim` and `boneCollector`. The animation state parameter is just `i`, which reads like a loop counter. The root bone name is held in `saveHierarchy` in one script and in `name` in the other. `name` also hides the component's own `name` property.

I want both scripts to use clear, matching names that say what each value is: an animation state, and the name of the rig's root bone. Readers should not have to guess, and the two near-duplicate scripts should be easy to compare. Behaviour must stay exactly the same.

Today `PlayAnim` takes a string called `i` and switches on it to choose a cross-fade, such as "crouched" leading to the "crouch" clip with looping. `boneCollector` first tries to add the rigidbody of a child found as "pelvis". If that lookup throws, it retries with "pelvis1". It then builds ten more limb paths by appending segments like "/L_thigh" or "/spine1/spine2/spine3/neck1/neck2" to whichever root name worked.

The problem is naming, not logic. `i` hides the fact that the value is an animation state name. `saveHierarchy` suggests something is being stored, when the string is only the root bone's name used as a path prefix. In the sibling `CharAnimHandler`, the local is called `name`. That shadows the `name` property every MonoBehaviour inherits, so a later reader could easily mistake it for the GameObject's name.

I'll rename the parameter to `state` and the local to `rootBone`, and use exactly the same names in both scripts. The two handlers are close copies, and matching names make them easy to diff by eye. I'm deliberately not going further: not merging the scripts, not replacing the try/catch root lookup with a null check, and not turning the path list into a table. The existing comments already describe the pelvis/pelvis1 fallback and the shared hierarchy. Those comments still read correctly with the new names, so they stay as they are.

Every use of the renamed identifiers has to follow. In `CharAnimHandler` that includes the default branch's `Debug.Log`, which concatenates the invalid state into its message. In this file I need to check whether any other branch of the switch refers to `i`, and rename it there too. Callers pass the argument by position, so they probably need no change. A search for any remaining `saveHierarchy` or stray `name` references should find nothing left behind.

This is a pure rename, so a test should pin down that nothing observable moved. For rigs whose root is "pelvis" and rigs whose root is "pelvis1", `bodies` should end up with the same eleven rigidbodies in the same order as before. Each state string passed to `PlayAnim` should still cross-fade to the same clip with the same wrap mode. In the character handler, an unknown state should still log the same message text with the offending string in it.